The Mirage control panel fails to build part of its interface. The toolbar buttons for acquire, cancel, settings, start/stop IR, optimize, focus optimize and array never appear, because nothing on the panel hosts them. The Spectra, General and Meter group boxes, the blue and red IR power meters, the laser indicator, the strip chart and the spectra progress bar are also never created or placed. As a result the operator cannot reach these actions or readouts. Code that touches these controls probably hits null references. Every one of them should be created, visible and laid out on the panel, and the panel should be wide enough to hold them.

Today the panel's InitializeComponent constructs a long list of controls, ending with lblProbeStatus, btnFocusOptimize and paramSpectraProgress, then calls SuspendLayout. It configures each control and adds it to Controls. The ToolStripButtons (btnAcquire, btnCancel, btnSettings, btnStartIR, btnStopIR, btnOptimize, btnFocusOptimize, btnArray) and the separators are constructed, but no ToolStrip ever receives them in its Items, so they exist only as orphan objects. The group boxes, meters, LED bar, strip chart and progress bar are never instantiated here at all. These are probably declared as fields and used from the code-behind or from event handlers, which is where the null references would come from. I still need to check which members the rest of the class touches.

The fix is to finish the initializer rather than patch around it. I could null-guard every use in the code-behind, or create the controls lazily in the Load handler. Either would hide the symptom and split the layout between two places. Construction belongs in InitializeComponent with everything else, so I create the AnalysisStudio.Controls.ClickToolStrip and the Lorvovia controls in the same block as the existing `new` calls, before SuspendLayout. I give each a Name that matches its field and add each to Controls after paramSpectraProgress.

For the toolbar, I fill clickToolStrip1.Items with an AddRange in a sensible reading order. Acquire and cancel come first, then a separator and settings. Another separator follows, then start IR, stop IR, optimize and focus optimize. A last separator leads to array. The strip sits at (0, 0). I add it to Controls last. Since later additions go to the back of the z-order, I want to look at whether it ends up hidden behind tableLayoutPanel1 and adjust the order if so.

For the layout I follow the convention the file already uses for absolutely positioned items. paramSpectraProgress sits at x 1553 with a 300 by 150 size, and the panel is 1873 wide, which is that column plus 300 plus a 20 margin. I open a new column at x 1863 and stack the new controls down it with a 4-pixel gap. The three group boxes sit at y 3, 157 and 311, each 300 by 150. meterBlue, meterRed and ledLaser follow at 465, 492 and 519, each 110 by 23. The strip chart is 300 by 150 at 546, and the progress bar is 110 by 23 at 700. To keep the same right margin, the panel's Size grows from 1873 to 2183 wide. The height stays at 600. AutoScroll is already true, so content below that height, which already includes paramSpectraProgress at y 600, is reachable by scrolling.

A few things to watch. The group boxes are empty containers here, so whatever is meant to live inside them still has to be parented, either here or in code-behind. I should confirm nothing else assumes the old 1873 width. The NuDMA panels are getting explicit RowCount and AutoSize row styles on their table layouts in the same round. That is a separate layout fix and does not interact with this file.

A test should construct ControlPanelMirage and assert several things. Every one of the new fields is non-null and is a child of the panel. clickToolStrip1.Items holds exactly the eleven items in the intended order. Each control's Name matches its field. The panel's width is 2183. A quick smoke test that triggers Load and VisibleChanged without exceptions would catch any remaining null access.